Escape inside the settings/options menu does not reliably leave it the way its "back" row does, and the menus open it by different routes. A chosen language is also lost on restart. Every way into the options should behave the same, with Escape acting as back, and the language choice should persist.

Right now the settings menu opens the options through ShowOptionsMenu in two different ways. SetSettingsMenuVisible passes false. OpenSettingsMenu forwards its fromGame flag. Neither sets what Escape should do, so the options menu's cancel behaviour depends on whatever that menu sets up on its own. ConfirmLanguageSelection only calls ApplySelectedLanguage. Nothing is written to storage, so the app starts in the default language next time. I will send every entry point through one opener. It calls ShowOptionsMenu(false) and then sets vm.CancelActionId to the same action id as the back row. That makes Escape and back identical. Where to go back to is decided by whether MapManager.CurrentMapName is set, not by the fromGame flag. That is why OpenSettingsMenu can ignore its argument, and OpenGameOptionsMenu elsewhere gets the same routing.

For the language, confirming will also call SaveUserConfig. The constructor reads the "language" preference before InitializeComponent. I still need to check that SaveUserConfig writes that exact key. Tests should cover three things. Escape from the options returns to the escape menu while a map is loaded and to the title otherwise. Escape matches the back row. A confirmed language survives a restart.